One of the stage play tests declares a local function named Spawn inside the test method. It only forwards to the class's static StagePlayTests.Spawn with the captured stage. Because it has the same name as the class helper, readers have to check which Spawn a call resolves to, and the extra layer hides that every spawn uses the same stage. I want this test to call the shared helper directly, with the stage passed explicitly, like other callers probably do. The test's behaviour and assertions must stay exactly the same.

Right now the test gets the StageController from game.stageController, sets isStart to false, and then declares a local function Spawn(string prefab, int path). That function returns StagePlayTests.Spawn(stage, prefab, path). The test then uses it to create walker, revival, bomb, neighbour and stopped. The local function has the same name as the static helper, so it shadows it inside the method. It adds nothing except not having to type stage at each call.

The simplest fix is to delete the local function and pass stage at each call site, as in Spawn(stage, "Zombie_0", 0). Once the shadowing declaration is gone, the unqualified name resolves to the class's static Spawn, so I do not need the StagePlayTests. prefix. I considered keeping the wrapper under a different name. That still leaves a pointless indirection, and passing the stage explicitly makes it clear that every zombie belongs to the same stage. The argument order stays stage, prefab, path, which matches the order the wrapper already forwarded.

There are five call sites, all in this method, and every one needs the extra argument. If I miss one, the code should fail to compile, since the helper probably has no overload taking only two arguments; that needs a quick look. No other code is affected. The assertions stay as they are, and so does the ordering of Engine.Step and Engine.Run. The test should keep covering the same behaviour: the red flash and the return to white on hit, revival and later death, bomb damage to the paused neighbour, and the gimmick stopping a zombie.